The explorer control needs to list every item inside a shell folder, not just its subfolders. Right now a folder item can only enumerate its subfolders and, optionally, shortcuts. Ordinary files, such as the deleted items in the Recycle Bin, are dropped. Because of this the list cannot show the Recycle Bin's contents. It also cannot run shell verbs like "undelete" or "properties" on selected items inside a virtual folder. The existing subfolder enumeration used by the tree must behave exactly as it does today.

Today GetSubFolders on ShellItem builds its own SHCONTF flags: always FOLDERS and INCLUDEHIDDEN, plus NONFOLDERS when includeLinks is set. It enumerates through IEnumIDList and fills each child's properties through the parent ShellFolder. Only two kinds of child are kept. A folder is bound to its own IShellFolder and kept, and a link is kept without binding. Everything else is disposed straight away. That filter is right for the tree, but it is why nothing can get at the plain files of a folder. In a virtual folder like the Recycle Bin, the deleted files are the content that matters.

I don't want to write a second enumeration loop, because the PIDL combining, the FreeCoTaskMem and the dispose-on-reject logic would then live in two places. Instead I'll move the loop into a private GetItems that takes the SHCONTF flags, the attribute and icon options, a checkIsLink flag and a keep predicate. GetSubFolders becomes a thin wrapper. It builds the same flags as before, passes includeLinks as checkIsLink, and keeps items that are folders or links, so its behaviour stays the same. A new internal GetItems(attributes, loadIconIndex) asks for FOLDERS | NONFOLDERS | INCLUDEHIDDEN, skips the subfolder check, checks links, and keeps everything. I'll pass the filter as a Func rather than adding another boolean, which keeps the private method general. Only kept items get the BindToObject step, and only when they are folders. Rejected items are still disposed, and the child PIDL is still freed on every pass.

Edge cases: when ShellFolder is null, or EnumObjects fails or returns no enumerator, the method still returns an empty list. Non-folder items never get a ShellFolder, so callers must not expect one. The caller owns every item that comes back and must dispose it. I'll say that in the doc comment.

Other code needs to follow. The interop helper gets a GetShell(path) that parses a "::{CLSID}" or ordinary path into a bound ShellItem. It also gets an ExecuteCommand that calls GetItems and matches items to the selected parsing paths without regard to case. It passes their last IDs to the context-menu code and disposes the items in a finally block. The explorer's list and the detector will use these for the Recycle Bin. How they do so still needs checking there.

A test should pin down two things. First, GetSubFolders with includeLinks false still returns only folders, and with it true returns folders and links but no plain files. Second, GetItems on a folder holding a hidden file, a plain file, a shortcut and a subfolder returns all four, with ShellFolder set only on the subfolder. Both calls should give an empty list when ShellFolder is null.